The IconGroupType enum holds two sets of names for the same icon groups. Besides the original members (PalladiomIcon, Pico4BCustom, SunnataIcon, ViertiIcon and the rest), it carries a second set: Button, Palladiom, Pico4Button, Sunnata and Vierti, with hand-assigned numbers 7 through 11. Some engraving icon lookups filter on these extra names, so a keypad's icons may not match what the data is tagged with. Remove the extra members and have every caller use the original names, so each keypad type gets its correct icon set.

Right now the engraving icon lookup checks the selected control station device's keypad flags in order. A Palladiom keypad filters EngravingIconTypes on IconGroupType.Palladiom, a PICO on Pico4Button, an RF Dart keypad on Sunnata, a Vierti keypad on Vierti, and anything else that is not a GrafikT Hybrid keypad on Button. Those are the members with explicit numbers 7 to 11, added next to the original ones and marked only by a comment saying the numbers are not in the first commit. The values icon data actually carries are probably the original members. If so, these filters return nothing or the wrong set. I am dropping the extra members and filtering on PalladiomIcon, Pico4BCustom, SunnataIcon, ViertiIcon and Default. I am not keeping the extra names as aliases, because two names for one group is exactly what caused the mismatch.

I still need to check that Default is really the general button group that the fallback comment means. Once the extra members are gone, any leftover use of them fails to compile, which will flag every caller I need to fix. The same cleanup seems to apply to LinkType, DeviceInstallationReportDataRowType, AreaGroupType and SensorTypes, so those callers move to the original names too. A test should confirm that each keypad flag, and a device with no flag, returns a non-empty icon list made only of its matching group.